The generated state-graph registration code calls the registry's enum registration with the boolean flag labelled under several different parameter names (strict, explicitMembersOnly, allowNone, external), depending on the generated file. At most one of these labels can match the real parameter, so the generated code breaks or drifts whenever that parameter is named or renamed. I want every enum registration to keep working and keep its current flag value, whatever the parameter is called.

Today each generated registration method, such as GerutaEnemyState's __StateRegister, the GeneratedStateGraph lookup switches, and GunshipEvent's registration, calls __registry.Enum<T>(new StateGraphName(...), label: value) for its enums. The label differs by file: strict, explicitMembersOnly, allowNone or external. A named argument binds only if it matches the declared parameter name, so any label that differs from the real one stops the build. The labels were probably emitted by different generator paths or at different times. Rather than pick one label and hope it stays current, I pass the flag positionally as the second argument. That ties every call only to parameter order, which is steadier than the name and is what every call site already relies on.

The values must not change. Nearly all calls pass false. The SpriteMirror case passes true and has to keep true when written positionally. The comment above it still refers to allowNone: true, and that wording needs a look so it matches the new form. I also need to check that Enum has no overload or trailing optional parameter where a bare bool could bind somewhere other than intended. The emitter templates that produce these lines have to change as well, or regeneration will bring the labels back. A test should check that each listed enum is still registered under its StateGraphName with the same flag, and in particular that SpriteMirror alone registers with true.